Every mpw function's Create and Parse report their parse outcome as bare integers: 0 for "not mine", 1 for "switch accepted", 3 for "switch accepted and its argument used". Nothing in the code says what those numbers mean, or that 3 is really two facts combined. The only explanation is scattered comments such as "there are 2 arguments". Anyone writing or reviewing a function has to guess the protocol. I want every function, including the rnode generator, to state its parse result in terms a reader can understand at a glance. Parsing behaviour must not change.

Right now mpw_generate_rnode.Create sets parsed to 1, meaning there are no parameters by default. Its Parse method starts at 0 and then sets either 1 or 3 depending on the switch. Switches that take no value use 1: -D, -O (-start_with_zero_node_id) and -destroy. Switches that require arg use 3: -R, -i, -C, -start_roadid_with, -put_to_extras and the poi-marker option that sets markclosertyp. Any unmatched switch falls through with 0. The same three values run through the other mpw functions too, in their Create overrides and in their Parse overrides. Many of those Parse overrides just return 0.

The underlying problem is that 3 is not an independent code. It reads as two bits: bit 0 says the switch was recognised and bit 1 says the following argument was consumed. Code that writes 3 hides that structure, and code that writes 1 or 0 doesn't say which bit it means. A caller probably tests these bits separately to decide whether to advance past the argument, but I still need to check how the dispatcher interprets the value before I rely on that.

My plan is to name the pieces as constants on mpw_function, the base class every function already derives from. PARSE_NOPE is 0, PARSE_OK is 1, and PARSE_ARG_CONSUMED is 2. Each site then writes PARSE_ARG_CONSUMED | PARSE_OK instead of 3. I could define a single combined constant instead, but spelling out the OR keeps the bit meanings visible. It also matches how the value is likely decoded. An enum is another option, but it would force the int return type of Parse and the out parameter of Create to change across every subclass and the caller. That is a much larger, riskier change for a readability goal. Plain int constants keep every signature intact.

The numeric values must stay exactly 0, 1 and 3 in effect, so nothing that compares or masks the result changes meaning. The argument checks are independent of the new names. Null arg throws with the COMNAME message, -C rejects anything below 2, and -put_to_extras requires exactly four comma-separated names. The return-value rewrite does not touch them. I also have to update every other function file the same way, including the ones whose Parse simply returns 0 and those using parsed=1 for flag switches, so no stray literals remain. Any remaining bare 0/1/3 should be searched for afterward.

For testing, a parse of "-D" should still return 1, and "-R" with a type argument should still return 3 and set tr_typ. An unknown switch should still return 0. Create should still report 1. "-C 1" and "-R" with no argument should still throw. Running a representative command line through the dispatcher before and after, and getting identical results, would confirm no argument is skipped or double-consumed.